StageViewerMgr keeps a selected-stage field that clickStageBtn writes but nothing reads. The field suggests that stage selection is tracked when it isn't, which misleads anyone reading the class. The stored state should go away, and the doc comment should say plainly what the buttons do.

Right now clickStageBtn(int stage) copies its argument into mi_SelectStage, a public int hidden from the inspector. As far as I can tell, no caller ever reads that field, so it is dead state. Being public, it also invites someone to assume the selection is consumed somewhere. I'll drop the field and the assignment. I'm keeping clickStageBtn as an empty method instead of deleting it, because the numbered buttons are probably wired to it by name in scenes or prefabs, and removing it would break those bindings without any compile error. The doc comment needs rewording so it no longer claims the buttons pick a stage. It should say they report a stage that no caller reads, while ClickBack still returns to the main scene.

DungeonMenu has the same pattern with m_DungeonType and SettingMenu, so it gets the same treatment: the field goes, the method stays, and the comment is updated. Before removing either field I still need to search the project, including serialized assets, for any reference to mi_SelectStage. For testing, it's enough to confirm that the stage buttons and the back button still invoke without missing-method errors.